The Waterfall Chart accepts a selected table with a non-numeric value in a numeric column. Gantt, Double Donut and Mirror charts already refuse such data. Waterfall should refuse it too, with the same "Non-numeric value for numeric field in Table" error and no chart created, so bad data cannot produce a broken chart.

The existing test in ChartTests sets up tables with a text value where a number is expected. It runs Gantt (three ways), Double Donut and Mirror Chart over them. It then counts occurrences of the "Data Table Error: Non-numeric value for numeric field in Table" window, expects four, and checks that the sheet has no chart objects. Waterfall Chart is not covered, and probably does not validate its input the same way. The fix is to give Waterfall the same numeric-field check the other charts use, rather than a separate message, so the test can count refusals uniformly.

I add a table at Q1 with headers Item, 2020, 2019. It has a "Sales,x,1" row and a numeric "Total,2,1" row, so only one cell is bad. I select Q1:S3, click Waterfall Chart, press OK twice, and raise the expected count to five. The chart-count check stays at zero. Separately, XtrasInfoTests should also confirm that no DialogMR or DialogGA form is left visible afterwards.